Several spots in this form's code carry casts and wrappers that do nothing: values cast to object before being passed on, objects cast through their base device types just to read a property, grid rows typed as var and then cast with `as` on every access, and a probe variable whose name says the opposite of what it holds. The same kind of clutter appears in nearby teleprogramming code. It makes the code harder to read and review. I want it tidied so each expression says directly what it does, with the visible behaviour of the grids and parameter editor unchanged.

The form reads through several layers of casting that add nothing. When it asks Protocolo.Configuracion.NombrePorParametro for a parameter's name, it first casts the configuration to object. When it fills the CIU column, it casts c to Terminal and then again to Dispositivo_Telefonico before reading Telefono, or to NX0015 and then to Dispositivo_IP before reading IP. The select-all-eliminable handler loops over _DGVEstado.Rows with var and then writes (row as DataGridViewRow) at every use. None of this changes what runs, but it hides the intent.

For the upcasts, the plan is to read Telefono straight from the Terminal and IP straight from the NX0015. Before I do that I need to confirm that neither Terminal nor NX0015 declares its own Telefono or IP with new; if one did, reading through the base type picks a different member and dropping the cast would change the value shown. I also want to replace the fully qualified PAComun.ConfiguracionRecursosXML.Terminal with the short Terminal the file already uses in its `c is Terminal` check. That is only right if the short name resolves to that same type here, so I have to check the usings for a second Terminal that could win.

Dropping the object cast on NombrePorParametro has a similar catch. If the method has an overload that takes a more specific configuration type, the object cast was deciding which one ran, and without it the compiler may choose differently. I have to look at its signatures first. If there is only the object version, passing c or con directly behaves the same. In the probe around line 1109 the local is named invisible but holds .Visible. Its value is never used, since the statement is only there to see whether the indexer throws, so I rename it to visible and leave the catch path alone.

The foreach loops should declare DataGridViewRow as the loop type. Rows only yields DataGridViewRow, so the implicit cast always succeeds. Before, a failed `as` would have thrown a null reference on the next member access anyway, so no new failure is possible. The cast to bool on the Col_Eliminable cell value stays as it is, which means a row with a null cell still throws, just as it does today.

The one edit that is not purely cosmetic is celda.Value = estado.ToString() becoming celda.Value = estado. The cell will then hold the state value itself rather than its text. The grid should probably still display the same text through its default formatting, but anything that reads celda.Value back and expects a string, and any column ValueType or sort comparison, needs checking before I count this as neutral. The same kind of tidying goes into the teleprogramming files: LINQToDataTable gets the sequence directly instead of an identity select or a `from x in … select x`, a doubled semicolon goes, and the progress percentage loses an (int) cast on an expression that already looks like int division, which I should confirm from the type of cont.

To test, I would fill the status grid with a Terminal row, an NX0015 row and a null-resource row and check that the CIU column shows the phone, the IP and the unknown text. I would also run the select-eliminable action on a mixed set and check that exactly the eliminable rows end up selected. In the parameter editor, the parameters removed for being per-terminal should be the same as before, and the state cell should render the same text it did, with no errors in any handler that reads it.